Passing through a ramp exit more than once before the next jump entry keeps doubling the car's engine RPM limits and torque. The car can end up far stronger than intended, and the next jump entry only scales the values back once. Airtime detection is also broken after the first jump: landing is meant to end airtime only after a short time in the air, but later jumps end it at once. Each ramp exit should boost the engine at most once per jump cycle, and every jump should time its airtime from scratch.

When the collider name matches the ramp exit case, the handler sets `isSpeedChanged`, sets `maxspeed` to 300 and multiplies `minEngineRPM`, `maxEngineRPM` and `engineTorque` on `RCC_CarControllerV3` by 2. It does this on every entry. Since the jump entry branch probably divides them back only once, repeated exits compound the boost. The flag is already there, so I'll check it before scaling and set it inside the guard. That makes the boost idempotent until the jump entry branch clears it. I still need to look at whether that branch really resets `isSpeedChanged` to false, or the boost will never apply again. An alternative is to store the base values and assign absolute doubled values. That would be more robust, but it touches more state than using the existing flag. Setting `maxspeed` stays outside the guard because it is absolute and harmless to repeat.

For airtime, `OnCollisionEnter` ends airtime only when `Val > 0.1f` and `isStartAirtime` is true. The existing comment says `Val` is never reset, so after the first jump it is already over the threshold and the first contact after takeoff stops airtime. Resetting `Val` to 0 in `AirTimeStart`, right before `isStartAirtime` is set, makes each jump count again. I'll update both comments to match the new behaviour.

A test should pass through the ramp exit trigger twice and assert that RPM and torque are exactly double the base values. It should then go through jump entry and confirm the originals come back. It should also run two jumps in a row and check that a contact within 0.1 seconds of the second takeoff does not end airtime.